The binding-validation error reporting method is harder to read than it needs to be. The switch result is bound to a name, `moreStructuredErrorMessage`, whose only use is to be copied into `errorMessage` before `SendError` is called. This is a pure readability cleanup. The reported error type, the message and the payload should stay exactly as they are.

The method's switch over `contextValidation` deconstructs into `secondLevelErrorType` and `moreStructuredErrorMessage`. The first matching arm wins, so a ULF license with no key gives "UlfNoHardwareCheck" with "Skipped validation check". Then `errorType` is built: either plain `ErrorBindingValidation` or that value with the second-level type appended after a dot. On the next line `errorMessage` is assigned straight from `moreStructuredErrorMessage` and passed to `SendError`. That intermediate name adds nothing. It suggests a distinction between a "structured" message and the sent one that doesn't exist.

I'll deconstruct directly into `errorMessage` and drop the copy line. I won't rename the other tuple element or restructure the switch. `secondLevelErrorType` still feeds the `errorType` composition, and arm order matters, so both stay as they are. Nothing else should read `moreStructuredErrorMessage`, but I'll check the rest of the method to confirm that. Behaviour is unchanged. A test can still pin down that a ULF license with no key sends "BindingValidation.UlfNoHardwareCheck" with "Skipped validation check".